When reading the online data from a Sentron 3VL device to validate a download, a read of a single property can fail while the device status is not yet problematic. That failure is only logged, and the validation can still report the download as matching. Also, when reading stops because the status has turned problematic, the compare step still runs. A failed read should make validation fail, and a problematic status should stop it from going on.

At present the loop over propertiesForCompare calls ReceiveFromDevice for each address. When a read fails, it logs a warning and leaves the loop only if Status.IsProblematic. Otherwise it goes on to the next address. Nothing records the failure. After the loop the code always gets propertiesOnDevice from offlineDevice.ParameterSetProperties and compares them, with compareResult starting at true. So a non-fatal read failure cannot affect the result. A problematic status does end the loop, but the compare still runs on data that was only partly read, and it still updates the progress dialog.

I'll add a local flag that is set whenever a read fails, and start compareResult from its negation. A skipped property then fails validation, and the per-item compare stays as it is. Right after the loop I'll return early if Status.IsProblematic, because comparing after a hard failure makes no sense and Status already carries the error. I'll also reword the loop comment so it says the failure is remembered. The flag is set before the break, so it is also set in the problematic case, but the early return comes first there.

A test should fake one failed, non-problematic read among good ones and expect the validation to fail. A second test should make Status problematic mid-loop and check that the compare and validate step is never reached.